On Mono, the print wizard's template page, laid out at 968 x 512, is squeezed into the main window's narrow left panel, so its Print button falls outside the page and cannot be reached. When Cancel gives way to Finish, Finish is also misplaced. The wizard should be fully usable on Mono.

The wizard sits in a left panel of the main window that is 232 px wide. The template page needs 968 x 512. On Windows this probably worked out some other way, but under Mono the page is clipped, and its Print button lands outside the client area. In OnNextActivePageChanged I set the panel that holds the wizard (Parent.Parent) to 968 while NextActivePage is the Templates page, and back to 232 for any other page. I also bring that panel to front so it covers the work area instead of sliding under it. PrintPanel returns to the first page when hidden, so the width comes back then too. Resizing the panel is simpler than redesigning the page to fit 232 px.

Separately, Mono only lays out anchored controls that are visible. So when Cancel is hidden and Finish shown, Finish keeps stale bounds, and I copy Cancel's current Bounds onto it. The test should open the template page and assert that printBtn's Bounds lie within the template's ClientRectangle.